The order history search in the history dialog does not treat "all" consistently. When the currency or buy/sell combo is left on "all", the order request should have no symbol or side filter, but the order path checks for a different "no filter" code than the combos produce, so "all" can reach the server as a literal filter. The initial condition strings for order and dealing history also do not say that all three combos start on "all". Choosing "all" should mean no filter for both orders and executions, from the first load onward.

When the dialog loads, it builds strChosenConditionDealingHistory and strChosenConditionOrderHistory as "1," followed by the from and to date-times. Each date-time is written as fn.afp of the date, a space, and the time as HH:mm:ss. Later, the order worker fills orderSearchCondition. It leaves SymbolCode or Side empty only when service_params.Currency_Code or SellBuyType_Code equals "9999". The dealing worker, as its summary says, tests against GLOBALENIG.COMMON_SETTING_VALUE_ALL instead. So the two workers disagree about what "all" looks like. If the combos give the shared "all" value and not "9999", the order search sends that value as a real symbol or side.

The fix is to make the order worker compare against GLOBALENIG.COMMON_SETTING_VALUE_ALL, like the dealing worker. I prefer that over hard-coding "9999" in the dealing worker, because the combos are the source of the value and the named setting states that directly. Then I can drop the part of the dealing worker's summary that explains the difference, since there is no difference left.

The seed strings need the same care. The chosen-condition string probably carries the three combo codes ahead of the date range, and it is probably split by position. A seed holding a single "1" before the dates would then put the dates in the wrong slots, or leave a combo on something other than "all". I will write the seed as "0,0,0,<from>,<to>" so all three combos start on "all". This assumes "0" is the combo's "all" code, and I still need to check that this matches GLOBALENIG.COMMON_SETTING_VALUE_ALL. The order search in the Penguin.Forms side is moving from "--" to "0" for the same reason. Whatever parses these strings should also get a look, to confirm it expects five fields.

A test should check two things. When the currency and side are both "all", SymbolCode and Side come out empty for orders. When they are real codes, they pass through unchanged. It should also check that the initial condition strings split into three zero combo fields followed by two date-times in the date, space, HH:mm:ss form.